The WPF element that hosts an MFC application's view never creates that view, so nothing appears where the element sits. Keyboard accelerators typed while it has focus also never reach the MFC application. The element should build the view of the application named by MfcAssemblyName and MfcRootNamespace under its parent window, and it should pass accelerator keys on to MFC, so the hosted application looks and behaves as it does standalone.

This class, probably ViewFrameworkElement, already has a do-nothing DestroyWindowCore and an OnIdle that forwards to m_MfcAppAdapter. It never builds a window, though, so m_CUnmanageHelper and m_hMfcViewWnd are never set. Its keyboard hook is named TranslateAcceleratorW and calls Module1.fqf. WPF's keyboard routing asks for TranslateAccelerator, so a method with the W suffix is never called and accelerators are lost. I'll rename it and leave its body as it is.

For creation I'll override BuildWindowCore. It gets the adapter from MfcAssemblyName and MfcRootNamespace and stores its module state. It then creates the helper under hwndParent.Handle with TemplatePosition, SourceDocument, CreateWndCmd and DefaultClassStyle, and takes m_hView from the helper as the hosted handle. The sibling Ex element gets the same override, but it passes a fixed WS_CHILD | WS_VISIBLE style rather than DefaultClassStyle, and it renames its own method too. In BuildWindowCore I also hook Application.Current.MainWindow.Closing and ComponentDispatcher.ThreadIdle, because that is the first point at which the adapter exists. This assumes the main window already exists when the element is built, which I still need to check. Tests should pin down three things: the returned handle equals the helper's m_hView; TranslateAccelerator is reached and forwards to fqf; and fqf returns false once the view has been detached.